The history list screen and the other data screens refer to database tables through a confusing set of enum names. The same history table goes by a different name depending on whether it is read, edited or deleted, and the same is true elsewhere, for example in the activity and account code. I want each table to have one consistent name used everywhere it is accessed, so call sites are easier to read and new code can't pick the wrong alias. Loading, editing and deleting history records must behave exactly as before.

Right now this history code uses three different `DataType` members for the same history records. `GetRecord` uses `HISTORYLISTDATA`, `Update` goes through `SetRecord` with `EDITHISTORYDATA`, and the per-key delete loop uses `HISTORYLISTDATA` again. The delete-all branch builds a where clause into `oKeys` and passes it with `HISTORY_VIEWDATA`. The list itself is loaded with `GetDataTable(TableType.HISTORY_DATA, ConditionType.SELECT, ...)`, using a filter string prefixed by `d.dk.ftt()`, which is an unclear helper that I leave alone. The names describe the operation rather than the table, and that is the root of the confusion. The activity and account code have the same habit.

I am moving every call to one name per table, in step with the rest of the project. The record-level get, update and per-key delete all point at the history table member. The where-clause delete points at the history view member, which matches how the activity code's filtered delete goes to its view member while its specific delete goes to the plain table member. The list load uses the consolidated history `TableType` with `ConditionType.Key`, the same condition the activity list now uses. I keep the record calls on the database manager singleton and only rename the enum arguments, so the call flow does not change.

The risk is dispatch. The database manager still needs a look to confirm that the consolidated members handle a single GUID on `GetRecord`/`SetRecord`, one-element key lists on delete, and a raw where clause on the view delete. It also needs checking that `ConditionType.Key` accepts the prefixed filter string. Tests should cover fetching, updating and deleting a single history record, deleting everything with an active filter, and loading the filtered list.